The box-break effect misbehaves. Its speed keeps dropping by a fixed step and can go below zero instead of settling at rest. Its quarter-second delay before the hero drops off the box ground also tracks frame rate, not real time. Both should behave the same on any machine.

In boxDestr, the block that runs while the box is being destroyed subtracts 20 * 0.075f from speed whenever speed is above zero. Because the last subtraction can overshoot, speed can end up negative, and anything that uses it afterwards would then move the wrong way. The timer adds Time.fixedDeltaTime each pass. This code probably runs per frame rather than per physics step, so the "after a quarter second" check comes sooner at high frame rates and later at low ones. Adding Time.deltaTime makes that 0.25f threshold mean real seconds.

For speed, I could subtract and then clamp in a separate check, but folding it into Mathf.Max(speed - 20 * 0.075f, 0) keeps it to one line. It also matches what I'm doing to goldSpeed in WalkEnemy, WalkAgrEnemy and StandFiringEnemy, and the WalkEnemy and WalkAgrEnemy timers get the same deltaTime change. A test should check that speed settles at exactly zero and that the hero is released after about 0.25 real seconds at different frame rates.